The board utilities are full of needless noise: enum values cast to int just to compare them, redundant casts to types a value already has, and throwaway local variables that only get reassigned or returned. This makes the tile and bomb logic harder to read and review. Clean this up across the board code so it reads directly, with no change in behavior.

In this file, two places check whether the mid-layer cube of a NormalBoardTile is a bomb. They read LayerCubeData[1].Type, cast it to int, and compare it against (int)CubeType.AppleHBomb and (int)CubeType.ColorBomb. C# enums support the relational operators natively, and they compare by underlying value. So comparing Type directly against CubeType.AppleHBomb and CubeType.ColorBomb gives the same inclusive range check without the casts. Both occurrences get the same edit, so they stay consistent. I'll keep the surrounding nested null checks and repeated `as` casts as they are. Restructuring them with pattern matching would be a larger change than this cleanup aims for.

The same pattern appears in sibling board files: Type compared against CrossBomb or Mango, and TileLayer compared against Top. Those get the same treatment. Elsewhere there are redundant casts and single-use temporaries to drop. None of this should change any result. The one assumption is that CubeType's declared order puts the bomb types contiguously between AppleHBomb and ColorBomb, and the int version relied on that too. Bomb detection on a tile holding AppleHBomb, ColorBomb, something in between, and a plain fruit should give the same answers as before.